Several test fixtures build their own little DXF drawing files by hand: they join section strings, tack on the EOF marker, work out a path under the work folder and write the file. The shared drawing helper only handles a bare ENTITIES section, so each test repeats this boilerplate. The tests that need tables, blocks or objects should be able to use the shared helper, so files are always written and terminated the same way.

Right now the shared `Acad.Drawing(name, params string[])` wraps whatever it gets in an ENTITIES section, adds ENDSEC and EOF, and writes the file under `Acad.Work`. That only suits tests whose drawing has model-space entities and nothing else. This blockTools fixture needs a TABLES section with a locked PLAN layer, a BLOCKS section with DOOR and its attribute definition, and then the entities. So its `Drawing` builds the DXF with `string.Join("\n", ...)`, ends it with "0\nENDSEC\n0\nEOF\n", combines the path and calls `File.WriteAllText` itself. The dictionaryTools, layerTools, replaceDE, LanleVel and PrideRa tests all carry the same logic, and PrideRa has its own `Dxf` helper as well.

I plan to extend `Acad.Drawing` instead of adding a second helper. If the joined text already starts with "0\nSECTION", it is written as whole sections. Otherwise it is wrapped in ENTITIES as before. Either way the helper adds the EOF line. Existing callers that pass only entity lines keep working. Each fixture then returns `Acad.Drawing(name, ...)` and its last string stops at "0\nENDSEC". The join still puts exactly one newline between the strings, so the file content should stay as it is now. One edge case needs care: a caller whose first string begins with something other than "0\nSECTION", such as leading whitespace, would get wrapped in ENTITIES. The existing tests in these fixtures, which open the drawings and check the layers, blocks and attributes, should keep passing without changes.